The Bulk Update dialog that frmBulkInvoice opens does too much. Besides picking an account and a product, it asks for a date and, on OK, writes that account and product onto every Sales_Body row with that date. Bills the user never chose on the bulk invoice screen get changed, and every line of a bill ends up with the same product. The dialog should only let the user pick an account and a product and hand them back to the screen that opened it. That screen knows which bulk invoices are meant to change.

Right now frmAccountproductfix has a DateTimePicker (TDate) beside the Account and Product pickers. The OK handler first checks that both AccountID and ProductID are set, and shows "Select the account and the product" if not. It then asks a Yes/No confirmation naming the date. Finally it runs "Update Sales_Body Set Account=@P0, Product=@P1 Where Date=@P2" and sets DialogResult to OK only if that succeeds. The WHERE clause uses the date alone. Every body row of that day is rewritten, whichever bill it belongs to and whatever product it held. Nothing ties the update to the bills the user is looking at on the bulk invoice screen. That is the cause of the damage.

I could narrow the SQL here, for example by passing in VNos. But the dialog has no idea which bills the caller listed or selected. That choice, and the write itself, belongs with the caller. So I am turning the form into a plain picker: AccountID and ProductID stay public, and OK just sets DialogResult = OK once both are chosen. The date label, the picker and the confirmation prompt all go, since they only served the blanket update. I am keeping the guard for a missing account or product, and Cancel stays wired as CancelButton. The control layout keeps its positions, leaving a gap where the date row was. The summary comment has to be rewritten so it no longer says the form writes to Sales_Body.

The caller in frmBulkInvoice still needs a look. It has to read AccountID and ProductID after DialogResult.OK and apply them to the bills it means. I should check that it does not rely on the dialog having already written anything. The bulk invoice list probably reads Date, Account and InvoiceValue from the body rows. The sales save is now being changed to copy those from the header, which that caller may depend on.

A test should open the dialog, pick an account and a product, and press OK. It should then assert three things: DialogResult is OK, AccountID and ProductID match the picks, and no Sales_Body row changed. A second case should press OK with nothing picked and check that the dialog stays open.